Several closure and context classes in MainWindow2 still expose fields with meaningless names: agau, agat, afth, agga and agbe. The helpers that build the travel-time view, the label provider, and the signal-head and priority-rule labels all read and write these fields, so the code is hard to follow and to review. The comments that mention them are just as opaque. Give these fields names that say what they hold, and keep every view and label behaving exactly as it does today.

Today CreateTravelTimeView fills a TravelTimeContext by setting agau to the instance it runs on and agat to the NetworkEditor. It then passes context.GetLabel and context.GetValue to the SegmentEditDialog. CreateLabelProvider sets afth on an ObjectNameContext, next to the field that is already called Catalog. The zone and node label closures read Context.agga?.ID and Context.agbe?.ID, falling back to 0 when the reference is null, and pass the result to Resolve. None of these names tell a reader what the field holds.

I will rename each field after its role. In TravelTimeContext, agau becomes View and agat becomes Editor. In ObjectNameContext, afth becomes Labels, which fits beside Catalog. In SignalHeadLabelFactory, agga becomes SignalHead, and in NodeContext, agbe becomes Rule. The comments in the two label closures need the same new names so they stay accurate. This matches the naming already used elsewhere, such as Builder and Context on the segment and link label closures. I am keeping the null-conditional lookup with the 0L fallback as it is, because this is a rename and must not change behaviour.

The declarations of these fields sit in their context classes, and those classes are probably in this partial class or a sibling file. GetLabel, GetValue, ResolveName and every other member that reads the old names must move to the new names together with the declarations, or the build breaks. I still need to search for every other reader of these fields. Because they are plain public fields, the compiler will catch any reference I miss. A test should confirm that the travel-time dialog and the signal-head and priority-rule labels produce the same text as before. That includes the case where SignalHead or Rule is null, which should still resolve with ID 0.